The dialog box drawing code no longer compiles. The level's tile lookup now returns a WorldTile instead of a dmTile, and an instigator's dialog sprites now come back as a list instead of an array. The portrait drawing should build and behave exactly as before.

When a dialog has an instigator and bUseInstigatorSpriteList is false, the renderer does two things. It fetches the tile at the instigator's Location into a dmTile local. It then takes the result of SpritesToDrawInDialogBox() as a dmSprite[] and loops over it, drawing each sprite offset from xLoc and yLoc, reversed unless bDontReverseSprite is set. Both declared types are now out of step: GetTile hands back WorldTile (the overworld generator already builds WorldTile instances), and SpritesToDrawInDialogBox returns List<dmSprite>.

The smallest fix is to retype the two locals. I won't add a ToArray() call or a cast. The foreach works the same over a List, so the drawing loop, offsets and reversal flag stay as they are. theTile looks unused inside this block, but I'll keep it and only change its type. I still need to check other callers of SpritesToDrawInDialogBox and GetTile elsewhere for the same breakage. A test should check that an instigator's sprites still draw in the same order and at the same positions.